When more products are queued at a refinery that already has a queue, the amount is added to the last queued entry even when that entry has a different tier. Orders for a new tier end up refined at the wrong tier. Each order should keep its own tier.

Right now EnqueueRefineryProducts creates the refinery entry if needed. The tier argument is only used when the queue is empty. Once the queue has entries, it starts the clock if PreviousRefinedTime is zero or less, then adds the amount to productQueue's last element regardless of its tier. So queuing two at tier 1 and then one at tier 2 yields three tier-1 products. The doc comment even describes this, so it is deliberate behaviour I'm reversing, and the comment needs rewriting too.

The fix is to merge into the last entry only when its Tier equals the requested tier, and otherwise add a new RefineryQueueSaveData for that tier. Merging into any matching entry further back would reorder production, so I only look at the tail. The clock handling stays the same. A test should enqueue two at tier 1, then one at tier 2, and dequeue four times, expecting 1, 1, 2, then -1 for an empty queue.